The gameplay classes are being moved from the MELDEVO_ prefix to a PPRHD_ prefix across the project. The player locomotion, game, inventory and resource-type types now live under their PPRHD_ names. The map manager still refers to the old names, so it no longer lines up with the rest of the codebase. It should use the new names for its player reference, the lore unlock when the map opens, and the key-card checks that decide marker pulsing. Behaviour must stay the same.

The map manager keeps a public `player` field typed as MELDEVO_player_locomotion_rb. It fills that field from the matching Singleton when it is null. When `_navFloors` is null it asks the MELDEVO_Game singleton to unlock "lore_node_map". HasKeyForMarker returns false when there is no MELDEVO_player_inventory instance. Otherwise it maps each key-card door marker to a `GetResourceAmount` check on the matching MELDEVO_ResourceType key being above zero. The button script now does the same key checks against PPRHD_player_inventory and PPRHD_ResourceType, and the script base now types `player` as PPRHD_player_locomotion_rb. So this file is among those still using names that are being retired.

My job is a straight rename of those four type references. I am not adding a wrapper or alias for the old names, because every other file is moving to the new names directly. Keeping a second name for one file would split the convention. The logic stays as it is: the null inventory guard, the three key cases with their `> 0` test, the default false, and the "lore_node_map" id. One caveat is the serialized `player` field. It is public, so scenes may hold a reference to it. Unity keys serialized fields by name, so a reference should probably carry over if the component's script asset and GUID survive the rename. That is worth checking in a scene. Even if the reference is lost, the Singleton fallback refills it at runtime.

Not every MELDEVO_ type has moved. MELDEVO_button, MELDEVO_StatusEffectManager and the nested MELDEVO_AI_SpawnState keep their names. So I only touch the types this file uses that have been renamed, and the project must compile afterward. A test should check that a blue, yellow or red key door marker pulses only when the inventory holds that key. It should also check that the marker does not pulse when no inventory exists.